The implicit conversion operators on the codelist classes each build a temporary local (named list, oVal, retVal, result or instance, depending on the class) and then return it. The wanted outcome is one uniform, minimal form across all codelist classes, so the generated-style classes stay consistent and easier to review.

Right now both implicit operators on urn_de_xta_codeliste_type_of_party_identifier_1, one from String and one from Values, construct a new instance into a local called list and then return that local. The other codelist classes follow the same two-step pattern, but the local name varies from class to class. The local adds nothing. It is never inspected or changed before it is returned, so returning the constructor result directly behaves the same. Any ArgumentException the constructor throws for an unknown value still propagates unchanged.

I am not changing how the classes are written out, for example by extracting a shared base conversion. That would touch far more than this cleanup needs, and operators on distinct types cannot easily be shared anyway. The same edit has to go into every codelist class so they stay uniform. A test should pin down that both conversions from a valid string and from a Values member still produce an equivalent instance, and that an invalid string still throws.